The lead distribution dictionary grid decides who may edit it using the wrong permission. Editing is allowed for users holding DepartmentsWithConfirmation, but saving is checked against ChangeLeadDistribution. So some people can edit rows and then have the save rejected, while others who are allowed to save see a read-only grid. The grid should let exactly the users who can save edit it. The macroregion column, along with its group count, also needs to follow the current name of the DTO property so that it keeps showing data.

Right now the view sets `disabled` to the negation of `PermissionService.UserHasPermission(PermissionFunctionEnum.DepartmentsWithConfirmation)`. That value goes into the page script as `notEditable`. Whether the grid is editable therefore depends on a departments-confirmation permission. The API's save path checks `ChangeLeadDistribution` instead. The two can disagree in both directions. A user can get an editable grid and then fail on save, or a legitimate editor can get a locked grid. The fix is to ask for `ChangeLeadDistribution` here. The UI gate then mirrors the server check. I also want the comment to say that this is the permission the API checks on save, so nobody later swaps it back for something that only looks related.

I considered requiring both permissions. That would still lock out users whom the API accepts. Requiring either one would still let through users the API rejects. Only a single check that matches the server's keeps the two sides consistent, so I use that.

The macroregion column is currently bound to `MacroregionCountryNameRus`. It is referenced in three places: the aggregate `aggr.Add(...).Count()`, the `columns.Bound` expression, and the `FormatNamed(nameof(...))` that builds the client template. All three have to move to `MacroregionCountryName` together. If I change only the bound column, the client template reads a field that isn't there and renders the ❌ fallback on every row. If I miss the aggregate, the group header template's `count` for that column has nothing behind it. Using nameof in the template keeps the template and the binding tied to the same property, so a compile error catches any place I miss. I should still check that nothing else in this view, such as sorting or filter keys, refers to the old name.

The script that looks up the editors builds element ids from `nameof(ILeadDistributionDto.Departments)`, `Responsibles` and `TypeOfActionMatrixRegion`. The comment explains that editors are found by property name, so the ids must equal those names. I want these to come from `LeadDistributionDto`, the type the grid is declared over, so the ids follow the grid's model directly. The resulting strings should stay the same as long as the property names match. Departments and Responsibles are still looked up as multi-selects and TypeOfActionMatrixRegion as a combo box.

The view imports are trimmed as well. Namespaces such as `CALVIREL.Common.Models`, the `CALVIREL.Module.*` set, `BackOffice.Controllers.dto`, `BackOffice.Security`, `Common.DTO.Dictionary` and `Common.DTO.Dictionary.ActionMatrix` are dropped. Because these imports are shared, every view that relies on them has to still compile. In this view I need to confirm that `PermissionService`, `PermissionFunctionEnum` and `LeadDistributionDto` still resolve through the imports that remain. Other views are changing in the same pass, for example the pipeline status filter keys and the fuel card permission lookup, so I'll build the whole BackOffice project and not just this page.

A test should cover four things. A user with `ChangeLeadDistribution` but without `DepartmentsWithConfirmation` gets an editable grid. The reverse user gets `notEditable` set. The macroregion column shows real values and a correct "Всего" count when grouped. The Departments, Responsibles and TypeOfActionMatrixRegion editors are still found by their ids when a row is opened for editing.